Printing from this window leaves its page handler attached to the print dialog object after the dialog closes. It should be detached once printing finishes, so a later print job cannot call the handler again, and the handler never stays registered twice or lingers beyond its use.

The method creates a CWINFROMPRINT around _PrintDoc and subscribes PrintPageEventHandler to OnPrintPage. It then calls ShowPrintDialog and, after the dialog returns, subscribes the same handler a second time. That second line was plainly meant to unsubscribe; as written it doubles the registration rather than clearing it. The wrapper itself attaches to the document's PrintPage only while a Show call runs, so the leftover handlers on OnPrintPage are probably harmless today. Still, the code says the opposite of what it means.

The fix is to turn that trailing += into -=. Removing a new delegate built from the same method on the same target drops the matching entry, so the list ends up empty. I keep the subscribe-show-unsubscribe pattern instead of restructuring, because it mirrors what the wrapper does with the document. The preview path probably needs the same check. A test could show the print dialog, cancel it, and then assert that OnPrintPage has no handlers left.